When the keyboard-key command attached property is set more than once on the same control, pressing Return runs every command ever assigned, or a stale one, instead of just the current one. Return should run only the command currently attached, once per key press.

Today the property-changed callback casts the target to Control and subscribes a new lambda to KeyDown every time the value changes. Each lambda captures the command from that moment's e.NewValue. Nothing ever unsubscribes. Rebinding or changing the property, which is probably common with data-bound view models, stacks up handlers. One Return press then executes old commands as well as the new one. Setting the property back to null does not stop the earlier handlers either.

I want a single static handler. The callback removes it and then adds it again, so the control always has exactly one subscription, however often the property changes. The handler stops relying on a captured value and reads the command through GetKeyboardKeyCommand on the sender at key time, so it always uses the current value. If that value is null, Return does nothing. Only Key.Return triggers it, and the parameter stays null. A test should change the property twice and then check that one Return press runs only the latest command, once.